The ranked-play button on the play page skips a step: it jumps straight into the ranked page, so the confirmation question that is supposed to offer ranked play never shows. Ranked play should open that question first, and only its play button should open the ranked page and close the question. The main-menu navigation test needs to follow that flow.

In the test scene setup, botonRankGame is wired to mp's NavigatorPlayRanking, and PreguntarPlayRanking sits on the play page as a loose button. That means the question popup is bypassed. The scene should wire botonRankGame to PreguntarPlayRanking. The popup's NavigatorPlayRanking button should then send two messages: navigate to the ranked page and hide the popup. That is also how AchievementsRankingTest and MatchmakingTest now walk the flow, tapping botonRankGame and then "NavigatorPlayRanking".

In MainMenuTest's page loop, the ranked entry currently taps "botonRankGame" and expects to land on MENU_PLAY_RANKING. Under the new wiring that tap only opens the question and leaves the menu at MENU_PLAY, so the assertion would fail. I could keep botonRankGame as the entry's button and special-case the check afterwards. It is cleaner to make the entry's button "NavigatorPlayRanking", the one that actually reaches the page. Before it, the loop taps NavigatorPrePlayMenu and then botonRankGame, the same way minigames get their pre-tap. The loop's existing checks then hold: the menu equals MENU_PLAY_RANKING, and menuPlayRanking is active with its TweenPosition enabled. The tap order matters: the play page first, then the question, then its play button. The popup closing is already pinned in the achievements test, so this test only needs to confirm navigation.